Renaming an Object Map table that is open in a tab does not work as it should. This happens when the tab was opened as a new table, with a caption of the form ObjectMap\<folder>\<name>. The old tab is not found and so stays open under the old name. After the rename, the tab should show the new name.

The rename code in SpiralParent walks tabMain.TabPages and removes the first page whose Text equals strTabViewText. When the selected node sits under "Object Map", it then reopens the table with its folder passed along. A page made through New Table, though, carries a caption of ObjectMap\ plus the parent folder name, a backslash, and the old file name. That never equals strTabViewText, so the page is never removed or reopened. I'll widen the match. When SelectedNode.Parent.Parent.Text is "Object Map", the loop will also accept a page whose Text equals "ObjectMap\" & Parent.Text & "\" & strRenamingFilename. The existing reopen branch then runs unchanged. Scoping the extra check to Object Map nodes keeps other table types from matching by accident.

In TablesTests, after the batch-tab checks, I open Web\Login as an ObjectMap table with the flag False and answer the modal "Yes". Then I rename the node to HelpPage and assert the tabs become BatchTab\Weekly and ObjectMap\HelpPage. This pins down that the old tab is replaced and the unrelated batch tab stays.